The collision handler's coroutines have names that say nothing about what they do. There is start(), which collides with the Unity-style lifecycle naming, and Ending, Ending1 and Ending2, which are distinguished only by a number. Anyone reading the pickup and delivery flow has to open each body to learn which one unfreezes the car, which one shows the end canvas and which one hides it. I want these coroutines renamed so the names describe their roles, with no change in behaviour or timing.

Today, when the car hits a pickup, the handler disables the RCC canvas and runs start(). That coroutine waits through the pickup scene and then re-enables the car camera. On an "Endparking" hit it shows the cage cameras and animals. If gamePlay.count has reached zero, it starts Ending1. It always starts Ending, which unfreezes the car after two seconds or begins success once q is at zero. Ending1 waits two seconds, enables gamePlay.endcan, sets GamePlay.timestop and starts Ending2, which hides the canvas again. The numbering carries no meaning, and the lower-case start looks like an engine callback even though it is an ordinary coroutine.

I'll rename them after what each one does: PickUp, FinishDelivery, ShowEndCanvas and HideEndCanvas. The nearby comments that refer to the old names also need updating so they don't point at identifiers that no longer exist. I'm keeping the split into separate coroutines rather than merging the end-canvas show/hide into one method. Merging would change the structure and possibly the timing, and this task is about naming only.

These methods are private and are started by direct reference, not by string name, so the compiler will catch any missed call site within this class. I still need to check that nothing else in the project starts them with StartCoroutine("Ending") or a similar string call, or wires them up through animation events, because a rename would break those silently. The check afterwards is behavioural. The pickup wait total, the two-second end canvas delay, the timestop flag and the final-delivery path should all behave exactly as before.